The scale connection manager in ScaleWirelessApi no longer builds against the current event argument types. Its connect and disconnect notifications through StatusChanged still pass the connected flag under a name that the connection event arguments no longer accept. The disconnect handler also needs to know which scale dropped. I want the manager to compile again and to raise StatusChanged exactly as it does now: true when a connection is added, and false when a scale disconnects, is removed, or is cleared. Subscribers that track which scales are online depend on these notifications.

Every StatusChanged raise in this manager builds a ScaleConnectionEventArgs with named arguments, scale: plus isConnected:. The connection event args now probably name the boolean parameter status. Named arguments bind by parameter name, so each of these call sites fails to compile. I still need to check the constructor's exact signature. The raises are in the Disconnected handler, after adding an item, in both Clear/dispose loops, and in both Remove overloads. I rename the argument at each one and leave the true/false value exactly as it is. Add keeps reporting true, and everything else keeps reporting false.

I could switch these calls to positional arguments, which would ignore the name altogether. I prefer to keep scale:/status:, because a bare true or false gives a reader no hint of what it means. Adding a second constructor overload that still accepts isConnected would only leave two names for the same thing. The disconnect handler reads e.ScaleInfo to raise the event and to build the CacheEventArgs for messageAggregator.Unhandled. DisconnectEventArgs now gains a settable ScaleInfo. Any connection that raises Disconnected without filling it in probably hands a null scale to both StatusChanged and the cache lookup, so the connections that raise this event need a look.

A test should subscribe to StatusChanged and check the flag for each path. Adding a connection should report true for that scale, and both Remove overloads should report false for the removed key. Clearing or disposing should raise false once for every connection in the collection and leave connections empty. Raising Disconnected with a known ScaleInfo should produce a false notification for that same scale, and the message aggregator should still receive Unhandled.